In the city search popup, tapping a listed city or a "did you mean" suggestion does nothing, so a player cannot pick a match and get its map. Each entry should act on tap. A real match should download its map. A suggestion should run a new search by its name. Downloaded maps must have somewhere to be saved.

Right now the code that builds each city entry fills in its text and population and parents it under the popup's citiesContainer. It never wires the entry's button, so tapping it does nothing. A suggestion returned for a misspelled name is built the same way but has no id. I'll add an onClick listener that hides the popup first. If cft.id is null, the listener restarts checkTranslator with the city name. Otherwise it starts checkMaps with the id and name. Branching inside one listener keeps a single entry builder rather than two separate paths. It also means a suggestion with a single match goes straight through to the download.

The downloads write into temporaryCachePath/Maps. That folder probably isn't guaranteed to exist, so I'll create it in Start. Directory.CreateDirectory does nothing if the folder is already there. Tests should check that invoking a suggestion's button ends with its map files in that folder, and that lists with several matches still show population, country and region, with the right cityId on each entry.